On a fresh install there is no saved purchase file. The store then has nothing to look items up in, and checking or recording a purchase fails. A first launch should treat every item as unpurchased. The first purchase should be saved and still be there on the next launch.

Today Awake assigns JPurchaseItemInfo directly from ReadFileIntoNode("ItemPurchaseInfo"). That helper returns null when the file does not exist. On a first launch the store therefore holds a null node. Any later lookup in GetPurchaseItemState or write in SetPurchaseItemState probably fails, because it indexes into that null node. The cleanest fix is to fall back to an empty parsed object in Awake, so the rest of the class always has a real JSONNode to read and write. I prefer this to adding null checks in each accessor. Those checks would only cover reads, and a purchase would still have nowhere to go. I also keep ReadFileIntoNode returning null and update its comment to say who handles that case.

The accessors still need a look to confirm two things. An empty object should yield false for an unknown car, part and index. Writing into it should create the nested keys that SavePurchaseItemInfo then persists. A test should start with no file and check that an item reads as not purchased. It should then set and save one purchase and recreate the store after a reset. The saved item should read true, while a neighbouring index still reads false.